The game screen crashes when a scene has no player yet. It throws in Start, and again in the per-frame retry. It should simply wait until a player shows up, then attach to it, with no exception and no HUD drawn in the meantime.

Right now GameUI.Start finds the PlayerController with FindObjectOfType and calls GetComponent<WeaponController> on the result without checking it, so an empty scene throws a null reference right away. The frame loop already has a path for "no player this frame": it skips the HUD and looks the player up again. But that retry makes the same unchecked GetComponent call, so it throws every frame until a player appears. The comments there even admit both assumptions. The fix is to guard both places with a check on play and fetch weapon only when play exists. The retry then works the way it was meant to. I considered making the HUD path tolerate a null weapon instead, but a player that is missing altogether is the real case here, and the existing skip-and-retry branch already expects it.

A regression test should load an empty scene ("Nowhere") with a GameManager and a GameUI. It sets the objectives very high, probably so the game cannot end on its own. It then runs a couple of frames and asserts that the screen contains no "Exception" text and shows no "Kills" HUD. That pins down both the crash in Start and the crash in the loop.